Loading the query results from the SQLite file leaves the connection and data adapters open. Nothing disposes them, so the file can stay locked and native handles can pile up. This happens most when a query fails partway through. Every query run should release its resources when it finishes.

Right now the method builds a SQLiteConnection from the connection string and loops over sqlht.Keys. For each key it creates a SQLiteDataAdapter, fills a DataTable named after the key and adds it to dicResult. The adapter opens and closes the connection for each fill, but neither the connection nor any adapter is ever disposed. With SQLite that probably keeps the database file handle around until finalization. As the comment says, a failing query throws and drops all tables, and then everything leaks at once.

I'll put the connection in a using block around the loop, and each adapter in its own using block inside the loop, so disposal happens on both normal exit and exceptions. The fill logic stays as it is. The DataTables themselves are returned to the caller, so they must not be disposed. A test should load from a file and then delete or reopen it exclusively, including after a bad query throws.